The "transfer balance" context function for report cells no longer fits the reworked cell types. It still decides availability by whether a cell holds a string or a date, but it should be offered only for cells that really carry an amount: not for empty cells or cells whose value is ignored. Its menu caption must also still come from the resources.

Today `CanTransfer` offers the transfer for a cell on an `IMainAccount` whose account type resolves to a single type, whose `Value` is nonzero, and whose `Type` is neither `CellType.String` nor `CellType.Date`. The other plugins that change alongside this one describe `CellType` by the cell's role: `ProgressionOnly`, `Ignored` and `Empty` replace `Data`, `Manual` and the aggregation kinds. So `String` and `Date` probably no longer exist either, and the cells without an amount are now the empty and the ignored ones. I exclude exactly those two and keep the account checks and the `Value != 0` guard unchanged. The guard probably also covers empty cells already, but I want the intent to be explicit. I also update the doc comment to match.

The caption uses `nameof(MenuCaption)`. That only compiles if a member called `MenuCaption` is in scope, but the caption is really a key looked up in `Properties.Resources`. I write the key as the literal string "MenuCaption" so it no longer depends on such a member. A test should check that `CanTransfer` is false for an empty cell, an ignored cell, a zero value, a non-main account and an account type that is not single, and true for a nonzero cell of any other type. It should also check that the caption still resolves from the resources.